Every image converted from a GDI bitmap into a WPF BitmapSource leaves its native GDI handle alive. Over a long session or a large batch of images, GDI objects pile up until the process hits its handle limit. Each native handle should be released once the conversion is done.

CreateBitmapSource takes an HBITMAP, passes it to Imaging.CreateBitmapSourceFromHBitmap, freezes the result and returns it. Nothing ever frees the handle. CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership of the handle. The callers probably get the handle from Bitmap.GetHbitmap, and that handle must be freed with gdi32's DeleteObject. Disposing the managed Bitmap does not free it. So each call leaks one GDI object. I'll declare DeleteObject through DllImport, which needs System.Runtime.InteropServices. I'll call it in a finally block so the handle is freed even if the conversion or Freeze throws.

Freeing the handle inside this method means the method now owns the handle it is given. I still need to check that no caller deletes the handle itself or uses it after the call, because that would become a double free. Deleting it here is still better than adding cleanup at every call site. Freeing right after the copy is fine because the frozen BitmapSource holds its own pixels. A test should convert many bitmaps in a loop and confirm the process GDI object count stays flat. It should also check that the returned images still render correctly after their handles are deleted.